The simulated device used by the server tests can be built either over a TCP port or over any stream, such as a pty's master end. The stream form only serves the serial channel test, and that test no longer needs a full device answering on the pty; checking that the port opens and the channel follows its row is enough. The helper should go back to being a plain TCP device, so its connection handling stays simple and obvious.

Right now SimulatedDevice keeps only a Stream. The port constructor creates a TcpClient to "127.0.0.1", passes its stream on to the stream constructor, and never keeps the client itself. The reader thread reads from that stream, writes encoded replies, and calls Flush after each write. That Flush is there for the pty's FileStream. Dispose closes the stream and then joins the thread for up to 5000 ms. The serial channel test is the only caller of the stream constructor. It registers a Patrol device and waits for the ID read over the pty, which means the test depends on the whole device family's behaviour. I'm reducing that test to waiting for the CsatornaTelepites state to reach SorosPortMegnyitva. That lets it drop the device registration and the Devices imports, and _openPty can go back to private.

With no stream caller left, I'll have the device own a TcpClient directly. It connects to IPAddress.Loopback in the constructor before the thread starts, so a failed connect throws from the constructor and no thread is left running. The thread takes the NetworkStream from the client. Dispose closes the client, which should end the blocking Read so the join returns. The Flush goes, because the stream is now always a network stream. The existing TCP-based device tests should behave as before. The serial test still needs to pin that the server is a SerialLowLevelServer, that the port-opened state is reached, and that deleting the row removes the server on the next pass.